The main tuner window looks wrong in two ways. The axis and table grids show a dark block wherever no cells are drawn, which clashes with the rest of the form. And an ampersand in the Open ROM File button's text is taken as a keyboard shortcut marker instead of being shown. Both should display plainly.

The form setup runs a loop over the grids that turns off multi-select, scrollbars and borders, but it never sets a background colour. So each grid keeps the DataGridView default, and the unused area past the last row or column shows as a dark grey block. Setting BackgroundColor to SystemColors.Control inside that same loop fixes every grid at once and follows the system theme, which is better than a fixed colour or setting it grid by grid. After the loop, the form setup turns MultiSelect back on for dataGridView1, and that line needs no change.

The Open ROM File button starts with plain text, but its Text probably gets replaced with something like a ROM file name later. Any "&" in that name would vanish or become an underlined access key. Setting UseMnemonic to false on the button makes it show the text exactly as given. A test should set the button text to a string containing "&" and check that it displays unchanged. It should also check that each grid's BackgroundColor equals SystemColors.Control.